The music screens and the vTuner radio list read XML from A31 speakers and radio services (device descriptions, playback status, queue listings, track metadata, radio menus). Each spot calls the framework's SecurityElement.FromString on its own. That leaves no single place to adjust or repair how these replies are read, so a parsing difference or failure has to be chased through every screen separately. All of these readers should share one project-owned parsing entry point, with the results and failure behaviour the screens already depend on, so a fix reaches every screen.

Today every reader calls SecurityElement.FromString directly. That covers the device description's serviceList, the GetInfoEx status reply, the BrowseQueue and current-playlist replies, each track's Metadata, and the vTuner lists. Several callers parse twice. They descend through Children[0] while Children is not null to reach a leaf, then parse that leaf's Text as a second document. The Metadata strings have their ampersands re-escaped before parsing, and most also have their XML declaration stripped. These lookups also use prefixed tags such as s:Body, u:GetInfoExResponse, dc:title and upnp:artist.

I want all of these to go through one routine, Shared.SecurityElementParser.FromString, so the parsing behaviour lives in one place. That routine has to keep returning a SecurityElement, because every caller goes on to use SearchForChildByTag, SearchForTextOfTag, Children and Text. A wrapper that returns a different tree type would mean rewriting each traversal, and that is more churn than this needs. The swap is mechanical at each call site, but I should search the rest of the project for direct FromString calls so none are missed. The SmartHome vTuner page is one of them.

The edge cases are in what the callers assume. The descend loops stop only when a leaf's Children is null, so the new parser must return null for a leaf, not an empty list, or the loop will index into nothing. The SmartHome comment relies on a null input throwing so that its catch runs. Other callers rely on a failed parse landing in an empty catch and leaving their list empty. Text must be unescaped the same way, or the nested second parse and the "&amp;amp;" handling change meaning. Tests should cover these: a nested queue reply parsed twice yields the same tracks, leaves have null Children, prefixed tags are found, null or malformed input throws, and the ampersand-escaped metadata produces the same title, artist and album text as before.